The MM head business layer still reaches into the separate payroll data layer, through its monthly attendance, payroll pay and local common-function namespaces. It does so only to read monthly attendance ids when a bill document is undone. This keeps MM tied to the payroll assembly and breaks or complicates builds where that assembly is not referenced. The MM layer should compile without the payroll data layer. Clearing the bill document link on monthly attendance rows must keep working as it does today, so a bill that is reversed no longer stays attached to attendance records.

When a bill document is reversed, this code builds a query against TMONTHLYATTENDANCE. The query selects MONTHLYATTENDANCEID aliased as Id, filtered on BILLDOCUMENTID. It runs through GenericLazyLoadingFrameDAL.ExceuteSelectQueryNew into a list of Zenvovo.PayrollDAL.DTO.MonthlyAttendance.MonthlyAttendancePicklistDTO. It then clears each row one at a time, and an empty result just skips the loop. That one generic type argument, plus four using directives for Zenvovo payroll DAL namespaces, is what ties this file to the payroll project. The row shape needed is trivial: the select returns only an id.

I could keep the payroll reference and only tidy the usings, but that leaves the coupling in place. Instead I will give MM its own small picklist DTO with a single int Id, in the Evrenia.PayrollDAL.DTO.MonthlyAttendance namespace, and point the query at it by its fully qualified name. I will also drop the Zenvovo usings. The query text, the -1/-1/true arguments and the per-row loop stay as they are. The Id property name has to match the column alias, because the generic select probably maps result columns to properties by name. I still need to check that nothing else in this file uses a type from the MonthlyAttendance, PayrollPay or CommonFunctionLocal namespaces, and the compiler will show that.

Other MM files carry the same kind of leftovers: unused Payroll, Accounts and Costing usings, and fully qualified PaymentDetailDTO references under a Zalnoza namespace. Those should be cleaned up alongside this so the whole assembly builds without the payroll reference. To pin the behaviour down, a test should reverse a bill document that is linked to two monthly attendance rows and check that both rows end up with BILLDOCUMENTID set to -1. It should also reverse a document with no linked rows and check that this succeeds without error.